The tests for the jobs that go through outside code cover the ProcessView MQTT client, the web server, the Excel export and the address list, but three jobs are not covered. Nothing checks that a control-mode change reaches the broker, that the graph PDF holds the chart and the user's notes, or that an unhandled error leaves a crash log while the program keeps running. The crash reporter also writes to a fixed C:\ProgramData path instead of the machine's common application data folder. These jobs should be pinned down so a regression shows up before users hit it.

The crash handler in MainStartup builds its debug folder from a literal "C:\ProgramData\ProcessView\Debug Files". On a machine whose common application data folder sits somewhere else, the log goes to a path the rest of the system does not treat as program data. A test that looks for the log in the standard place would then miss it. So I build the folder from Environment.SpecialFolder.CommonApplicationData plus "ProcessView" and "Debug Files". The daily file name, ProcessViewCrashError_ followed by the date, stays as it is, and the cleanup that parses that name is untouched.

For the crash test I call MyHandler directly on a fresh MainStartup. I pass an UnhandledExceptionEventArgs that carries an InvalidOperationException with a message I can recognise, and True as the third argument. The third argument probably keeps the handler from ending the process; I still need to check what the handler does with it. The handler shows an "Operation Error" box, which would block the test, so a WinForms timer polls Application.OpenForms for that title, closes the box and records that it appeared. The test then asserts that the box was shown and that today's log contains the message. That covers both halves: the report is written, and control comes back to the caller.

The MQTT test subscribes to F4T/C1/CMode1 with a second MQTTnet client on the local broker. It then clicks Auto on a Control1 window titled "Static Setpoint 1" and waits, through the existing Pump helper, for the payload "Auto". I set F4ChannelNumber to 20 so the click takes the monolithic F4 path. That path writes the mode without waiting on a controller, which no test has. Because SetupInfo1 is shared between tests, I save the old channel number and restore it in a finally block. The same block disconnects both the remote client and the program's own client, so the broker connection does not leak into later tests.

For the graph PDF I feed ControlMain1 twenty points for "Zone 1" and click GraphPDFMenuItem. I type a note into the BatchInfo form that opens, answer the save dialog with a temp path and press Return. Checking the PDF only by file size would prove little. I read it as Latin-1 (code page 28591) so the bytes come through unchanged. I assert an image XObject at 950 by 450 and an embedded DejaVu font. The page text sits inside a FlateDecode stream, so I find the first such stream by its Length. I skip the two-byte zlib header, pass the rest to DeflateStream, and look for "/I0 Do", "(User Notes:) Tj" and "(Door closed) Tj".

There are fragile points here. The regex picks the first FlateDecode stream, which I expect to be the page content and not the font. If PDFsharp changes that order, the assertion fails loudly rather than passing by mistake. The text operators assume the strings are written as literal strings in this font, and a different encoding would break the check. The crash test depends on the log's date matching DateTime.Now. A run that crosses midnight could miss the file, which is unlikely but possible.

The class summary gets updated to list the graph PDF and the crash reporter among the outside jobs it covers.